Looking up a service type by a code that does not exist, or deleting one by a nonexistent code, currently blows up instead of answering sensibly. Both operations should return an ordinary failure result with a clear "no such type code" message, so callers can show it to the user.

The single-type getter calls `t_cl_service_type.Find(typeNo)` and passes whatever comes back straight into `ToDto`. Find returns null when no row, tracked or stored, matches the key, so an unknown code probably ends in a null reference inside `ToDto` rather than a controlled response. The delete path has the same gap. It checks `t_cl_beautician_info` for dependent items, then finds the entity by the trimmed code and hands it to `Remove`. A null there is not a valid argument and would likely throw before `SaveChanges` is ever reached.

I'll guard both spots right after `Find` and return early with `StateCode.Failure`, using the same `Result`/`Result<ServiceTypeDTO>` style the methods already use. The getter will say "没有此类型编码。" and the delete will say "没有此类型编码，删除失败。". I'd rather do this than catch exceptions, because the existing checks in the file already return early. In the delete path the dependency check stays ahead of the new guard. Tests should cover an unknown code for each method and expect a Failure state, the exact message, and no exception.